ColorButton casts `index` to int every time it calls into the customizer to preview, set or purchase a skin. These casts are noise and suggest a type mismatch. The skin index should pass through with one consistent type, so the call sites read cleanly.

Today ColorButton calls `customizer.PreviewSkin`, `SetSkin` and `PurchaseSkin` with `(int)index`. In `Purchase` the same `index` already indexes the `skins` collection directly with no cast. That makes me think the field is already an int, or that it is being brought in line elsewhere. So the casts are probably redundant, and they hint that the customizer methods once took a different index type. I want the index to flow through as-is, which means the customizer's skin methods must accept whatever type `index` has. That signature alignment lives in the other files that change with this one. I still need to check it there before dropping the casts.

Keeping the casts would also compile, but it would hide any future type drift. Passing `index` directly lets the compiler flag a mismatch. The `(int)type` cast used on `equippedCosmetics` is a separate enum-to-int conversion, and I leave it alone. Behaviour should not change. A quick check is enough: hovering previews the right skin, and clicking either equips an unlocked skin or attempts to purchase a locked one.